The shape-path code calls a PdfPath method with the unclear name c_51d25de1 to append a run of straight segments through an array of points. Call sites in the auto-shape paths and the Word-to-PDF renderer are hard to read. Nothing in the name says what happens to the points or how the call relates to the CloseFigure that follows. The method should carry a name that says it adds connected lines. Geometry, point order and the output paths must stay exactly as they are.

Each shape builder in AutoShapePaths creates a PdfPath and passes it a PointF array through c_51d25de1. The arrays here have four, seven, eleven or twelve points, built from bounds plus guide values such as x1, x2, y1 and y2. Most builders then call CloseFigure. The comments already describe the points as traced in drawing order, so the call clearly joins consecutive points with straight segments. Its name hides that, which is the whole problem. Nothing is wrong with the geometry.

I am renaming the method to AddLines, which matches the GDI+ GraphicsPath convention the rest of PdfPath probably follows. It also reads naturally next to CloseFigure. The alternative would be a wrapper or an extension method that forwards to the old name, but that keeps the unclear name alive as a second entry point. A plain rename is cleaner. Because it is a rename, every caller has to move with it. That covers the partial AutoShapePaths files, including the line-callout builders that pass an empty two-point array, plus the diamond, triangle and line cases in WordPdfRenderer. There are probably other call sites too, and the compiler will flag any I miss.

The change is purely about naming. Point arrays, guide lookups and closing calls stay untouched, so rendered output should be byte-for-byte the same. A test should build several shapes before and after, for example this file's four-point and twelve-point shapes and the Bevel frame with its six closed figures, and compare the emitted path segments and points for equality.